When a club MTT's start date is changed, the saved start date stays in device local time. When only the start time is changed, it is saved in UTC. So the server gets a different start time depending on which control was touched last. Both paths should save the same UTC value.

The date handler joins MTTStartDateTemp and MTTStartTimeTemp and parses the result with the de-DE culture. It writes a 12-hour display string to MTTStartDate, then formats the same local DateTime into MTTSaveStartDate with no conversion. The comment there already says the time handler's value goes through UTC, so the saved field is inconsistent. The request model documents StartDate as "MM/dd/yyyy HH:mm" in UTC, so a local value here is simply wrong. I'll call ToUniversalTime() before formatting the saved value and keep MTTStartDate local, since that one is for display.

Parse yields a DateTime of unspecified kind, which ToUniversalTime treats as local, and that is the intent. A test should set a date and time and check that MTTSaveStartDate is the same whichever handler fires last. It should also cover a date that crosses midnight once shifted to UTC.